`EndOfTheDataSet` and `DataToAdd` each create a list named `contions` that is never read, and the file imports `System.Collections.Generic` only for that. This dead code clutters the methods and triggers compiler warnings. Clean it out without changing either method's behaviour.

Both `EndOfTheDataSet(string messageBody, int count)` and `DataToAdd(string messageBody)` begin by allocating `var contions = new List<bool>();`. The parts of the methods I can check never use it: `EndOfTheDataSet` goes straight to a LINQ `Where(...).Any()` over `dictionaries.dictionaryForEndings`, and `DataToAdd` starts with a `string.IsNullOrEmpty` guard that returns false. It is probably left over from an earlier plan to gather conditions and combine them. I still need to read the rest of both method bodies to make sure nothing further down refers to `contions`.

The fix is to delete both declarations rather than put the list to use. Nothing needs it, and the returns already come from direct checks. Once the declarations are gone, `List<bool>` was the only reason for the `System.Collections.Generic` import, so I drop that too and keep `System.Linq` for `Where`/`Any`. I should confirm nothing else in the file uses a generic collection type from that namespace. Behaviour does not change, so existing tests should pass as they are. A test could check that `DataToAdd` returns false for null or empty input, and that `EndOfTheDataSet` returns true when the body contains an ending key.